Several payment screens have no automated tests. These are the pre-order deposit, the pick-up final payment, member top-up, the pay-type list with its "more" entries, member-card tickets, Youzan coupons and the code-pay remedy for trades paid after a timeout. A regression in any of them, such as a wrong amount, a missing refusal message or a coupon accepted when it should not be, would only show up at the till. I want tests that drive each screen the way a cashier does. Each test should pin the amounts, messages and recorded state that these flows produce today.

The test class already has helpers that drive views like a cashier. They open a dialog on a Host, call Enter with a payment amount, call Click and Call on widgets, Said captures the prompts written to standard error, and Shown reads a field. Existing tests use these on the sale view and on platform codes like Douyin. The screens for pre-order, pick-up, top-up and remedy have no tests. I plan to add one test per behaviour, in the same style, using the shared Cart fixture and the test card 80000001.

The pre-order test needs a shop setting, PrePaymentLimit for shop 1001 in Syem_ShopConfig. Note that the column is spelled ConfigKay. Setting it takes a delete and an insert, so I want a small Sql helper. It splits a semicolon-separated string and adds each statement to a DBSql with null parameters, and the result goes to Exec. Writing a DBSql by hand at each call site would be noisy. Because the insert is preceded by a delete, the test can run again on a database where an earlier run left the row. The test removes the row again before its final assertion so later tests see the default. It checks that the delivery address is carried through and that an empty entry is refused with "预订金额必须大于0". After 40 is tendered, the single pay line recorded is 32.5.

For pick-up, PayFinView is given a deliver fee of 5. I click discount P01 through m_DiscWidget and tender 40. The test pins a pay amount of 34.25 with IsFinDisc true. For top-up, PayOtherView runs with ExchType.CardIncomePay. Choosing pay type 1, card pay, must report "充值不能用会员卡支付！". Cash of 100 must then be recorded as PayNo 0.

The pay-type list test reads the PayTypeHandle from the widget. It asserts that the quick entries are 0, 1, 2, 9815, 9901, 9902 followed by Add, and that the others kept under "more" are 9001, 9805, 9819 and 9824. Then I pay 10 in the default type and 20 by WeChat 9902, and delete row 0. Only 9902|20 must remain. This covers the list ordering and that deleting one pay line leaves the others alone.

Card tickets come next. After SetBuyUser with the member card, I add ticket V0001 for the card and call UpCardPay. The ticket must show 5.65, and the card's TicketCount must be 1. Deleting the ticket from the pay item should bring both counts back to 0. Deleting the card through m_CardListWidget should then leave the pay list empty. For Youzan coupons under pay type 9819, I register three coupons on PayPlatform. Status 0 must give "券状态错误！". A coupon that expired in 2020 must fail on confirm with "券已过有效期". A valid one must confirm and set PayAmt 15 with PayInfo equal to the code.

The remedy test is the most sensitive to timing. I open PayCodeView with a fresh SID as the exchange number. I enter the code and wait until the tip reads "用户未支付". Only then do I register and pay the code on the platform, which simulates the customer paying late. OnRemedyList returns an smap keyed by trade numbers. I pick the trade whose Pay_CodeState row has this PayCode rather than assuming there is only one, since other tests may leave rows behind. Running OnRemedyPay must complete the view, and that row's State must become "1". No production code should need to change. The only new code is the test methods and the helper.